Several scripts reach shared managers such as HTAds, SoundManager and MenuManager by spelling out the generic singleton base, e.g. SingletonBehaviour<SoundManager>.SharedInstance. This is noisy, does not match how the same code already refers to VideoRewardController.SharedInstance, and ties every call site to the base class's name and namespace. I want these call sites to reach each manager through the manager's own type name, in the reward-video flow and the leaderboard panel alike. Ads, button sounds, coin rewards and the coin text refresh must behave exactly as they do now.

In Start, VideoRewardController wires HTAds's loaded, failed-to-load and reward callbacks. The reward callback opens a popup that adds coins and then refreshes the menu coin text. Elsewhere the class loads and shows the reward ad and plays button sounds. Each of these reaches a manager through SingletonBehaviour<T>.SharedInstance. Yet in WatchVideoReward the controller already calls VideoRewardController.SharedInstance. That works because a static member declared on a generic base can be reached through a derived type, and it resolves to that base's closed type. So the two spellings mean the same thing, and only one of them is readable.

The plan is to write HTAds.SharedInstance, SoundManager.SharedInstance and MenuManager.SharedInstance directly. This is equivalent only if each of those classes derives from SingletonBehaviour of itself. I still need to check their declarations. If one of them used some other base, the short form would either fail to compile or return a different object. I considered adding a forwarding static property on each manager, or a using alias, but both add code just to hide a name. Inherited static access needs nothing new and matches what the controller already does for itself.

Behaviour should not change. The same instances are touched in the same order, and no call, condition or flag changes. That holds for the AdmobFailedToLoad checks around ShowRewarAd and ResetNextRewardTime, and for the isStartLoadAds guard around LoadRewardAd. HTLeaderBoard gets the same treatment in onBtnClose, onGetNameOk and onGetNameCancel. After that it no longer names SingletonBehaviour at all, so its using MIROVIA.Common.Unity becomes unused and can go. In this file the class declaration still names SingletonBehaviour<VideoRewardController>, so whatever import supplies that base has to stay. I should also search the rest of the project for remaining SingletonBehaviour<...>.SharedInstance calls so the style ends up uniform.

The first test is a clean compile, which would catch any manager that doesn't inherit the singleton the way I assume. In play mode, watching a reward video should play the button sound on confirm and on cancel. A completed reward should add the granted amount through CoinManager and update the coin text through MenuManager. The reward ad should still be requested only once, while isStartLoadAds is false. The leaderboard close, OK and cancel buttons should still play their sound.